Many test classes carry their own private copy of the same reflection helper that sets a serialized field on an object, searching the type and its base types. Collapse these copies into one shared place so any fix or tweak happens once and stays consistent.

In this test class, a private static Set walks from owner.GetType() up through BaseType. At each level it asks for the named field with Instance, NonPublic, Public and DeclaredOnly binding flags. It sets the first match and throws MissingFieldException if no type in the chain has the field. The same body is copied almost word for word in other test classes. Some of them split it into Field, Get and Set. Those copies have the same lookup rules but small differences in shape, which invites drift.

I'll put Field, Get and Set in one public static class in the Game.Tests namespace. Each file gets a using static directive, so calls like Set(owner, name, value) and the Get calls elsewhere compile unchanged. That beats a shared base class, because test classes may already inherit. Lookup order and the exception for a missing field stay the same. Files still using System.Reflection for invoking methods keep that using. Existing tests that set inherited private fields should pass unchanged. That is the check that the shared helper behaves the same.